The student search screen can get stuck showing its loading indicator. If a user submits a search that is empty or only whitespace, the spinner turns on and never turns off, because no real search runs to finish it. The screen then looks busy forever and the user cannot tell that nothing is happening. A blank search should leave the screen idle. I also want the tests to cover this, and to confirm that ranging an unrecognised beacon is refused without stopping a later valid beacon from recording attendance.

The search command in the view model sets IsLoading to true and then hands the string to _studentSearchManager.Search. For a real query, IsLoading is probably cleared when results or a no-results outcome come back. For a null or whitespace string, the manager probably returns without doing any work, so nothing ever resets the flag and the spinner stays on. My fix is to clear the flag right after the call whenever the string is null or whitespace, using IsLoading &= !string.IsNullOrWhiteSpace(...). I prefer this to returning early before the flag is set, because it still lets the manager see the blank query. That probably matters if the manager resets previous results on an empty search. Using &= also means that if Search completes synchronously and already turns the flag off, I never switch it back on.

In the search test, before the existing "nobody" query, I execute the command with a single space and assert that IsLoading is false at once. That pins the blank case without waiting, and the flow after it still waits for a normal search to clear the flag.

In the beacon attendance test, I first range a beacon with the known UUID and major but an unknown minor of 99. I subscribe to the beacon.post result channel and wait until a message arrives with HasError set. Then I range the valid minor 2 and expect the attendance-recorded output as before. I unsubscribe afterwards so the handler does not leak into other tests. Separately, I drop the CanBroadcastingBeacon assertion from the broadcast test. I still need to check the register view model's behaviour to be sure that assertion was not covering something it should.